The "no transformation" setting is spelled differently from file to file in the charting and WPF resource code. One file uses an identity value on one enum. Others use values like Sin_P, NoTransformar or No_Transformation, sometimes on enums with different names. Because of this, the code probably does not build reliably, or the checks can disagree about whether data is transformed. The chart's mean, ±2s, ±3s, median, Q1 and Q3 labels depend on that check. Every place should test against one agreed "no transformation" value on one enum, so that these labels behave the same everywhere.

In this file, the summary-statistic labels all follow one pattern. The code computes the box position from ax + bx times the statistic. Then it asks whether mioUniSet.ioTrfDatos.ieTipoTrf differs from the "no transformation" value. If it does, the label text shows AntiTransformar applied to the statistic, formatted with c + 1 decimals and the axis unit. The box itself stays at the transformed position. The pattern repeats for the mean (Xm), Xm±3s, Xm±2s, the median, Q1 and Q3. In every case the check is written as a comparison against eTrfDatos.Identidad.

The problem is that the same idea has several spellings across the project. Here it is eTrfDatos.Identidad. In the other charting files it is eTipoTrf.Sin_P or eTipoTrf.NoTransformar. In the WPF resource validation it is eTipoTrfDatos.No_Transformation. Only one of these can be the real member of the type behind ieTipoTrf. The others probably either fail to compile or refer to a different enum entirely. I need to check the enum definition itself. Either way, the decision "is this data transformed?" should not hinge on which name a given file happened to use.

I'm settling on a single value, eTipoTrf.SinTransformacion, and using it in every comparison. This file has eight such checks, and each one becomes a comparison against eTipoTrf.SinTransformacion. I'm not adding a helper such as an IsTransformed property on the transform object, although the repeated checks suggest one. The transform class lives elsewhere, and a rename that only touches comparisons keeps the label logic exactly as it is. A helper could come later, once all call sites agree on the name. The branches themselves stay untouched: the format strings, the c + 1 decimals and the unit lookup through IEjeContinuoPref.

Other files have to move with this one. The preference-application code should compare against the new value. Its comment still says no transform is applied when the type is Sin_P, so I should update that wording too. The WPF multiplier and offset validation must switch from eTipoTrfDatos.No_Transformation. The axis code compares against NoTransformar in four places, and all four need the same change. I also have to check the enum declaration and any serialization of saved preferences. If the stored value is persisted by name rather than by number, older saved charts might not map to the new member. That needs a look before I rename the member.

There is an edge case around null. In this file, ioTrfDatos is dereferenced without a null check. The axis code, by contrast, guards mioTrf != null. I'm keeping behaviour unchanged here rather than adding new guards, but it is worth confirming that UniSet always carries a transform object. Separately, the ±s labels add multiples of the anti-transformed standard deviation to the anti-transformed mean. That is a distinct question about the formula, and I'm leaving it out of this naming change.

A test should build a UniSet with no transformation and check that each label shows the raw statistic. It should then set a real transformation type and check that the labels show the anti-transformed values while the box positions stay in transformed units. That covers mean, ±2s, ±3s, median, Q1 and Q3. A matching test should confirm that the WPF multiplier/offset validation is skipped when no transformation is chosen, and that the axis transform line is hidden in that case.